The bench-station crafting UI test builds its player snapshot as a network server-authoritative session. That no longer matches where station recipe views for the bench filter come from, which is the player's own offline session. The test should model that real scenario so it checks the bench table beside the station panel.

CraftingAtABenchStationShowsTheBenchTableBesideTheStationPanel creates a BenchSession and gives it an IxdeZaPlayerUiSnapshot in IxdeZaPlayerUiMode.NetworkServerAuthoritative. Its comment says the network session builds the station recipe views that the bench filter needs. The assumption now is that the player's own offline session builds those views. So the test's setup premise is stale. It probably either fails or passes for the wrong reason if the bench path only fills recipe views in offline mode. I still need to confirm that in the session code.

The smallest fix is to switch the mode to IxdeZaPlayerUiMode.Offline and reword the comment. I leave the connection state as Online and keep the resource values (45/120, 30/50), the empty status, ability and item arrays, and IxdeZaUiMessage.None exactly as they are. That way only the mode changes. The test should then pin down that the bench table appears beside the station panel when the session is offline.